BelT CBC decryption does not reverse BelT CBC encryption. Data encrypted with a key and IV does not come back intact when decrypted with the same key and IV. CBC decryption should restore the original plaintext, starting from the first block.

Right now the BelT DecryptionCBC derives from the BelT EncryptionCBC. Its Init gets the engine's encryption transform for the key and calls base.Init() without the key. It then runs the IV through that transform and writes the result back into iv. So the decryptor starts its chain from E(IV), while the encryptor uses the IV as given. At best the first block comes out wrong. Because the class inherits from the encryption mode, the per-block work is probably not decryption at all. Writing into iv in place may also change an array the caller still holds.

I will derive the class from the generic Aladdin.CAPI.DecryptionCBC and have Init simply call base.Init(key), so the IV is used exactly as EncryptionCBC uses it. The block-level inverse then probably comes from BlockEngine.GetDecryption instead of from an ad-hoc IV tweak. A test should encrypt and decrypt several blocks with the same key and IV and check that the result matches exactly, first block included. It should also check that the caller's IV array is left unchanged.